The haste effect's coroutines are cluttered with casts that do nothing: boxing the WaitForSeconds yields to object, casting numeric fields to float, and casting gameObject to Object before destroying it. They make the timing and spin logic harder to read and maintain. We want the same cleanup being applied elsewhere in the project, with no change to how the effect looks or runs.

The ticking coroutine steps coreRotationZ down by tockRotationAmount after each tickDelay. After tockDelay it sets the spinner's z speed to the negated spinner_fastSpeed, so the default -1000 gives +1000. It then sets the ring and hand emission rates from ring_fastRate and hand_fasteRate, waits goFastTime and starts EndEffect. EndEffect zeroes the emission rates, waits destroyDelay and destroys the object. Every yield is boxed to object, which an IEnumerator coroutine does anyway. The explicit (float) casts on the numeric fields matter only if they are not already float, so I'm relying on an implicit conversion to float. If those fields are integers that holds, and the negation still works on the original value before conversion. If any of them turns out to be a double, dropping the cast would break the build, so I need to check their declared types before removing each cast.

I'm not renaming anything, including the odd hand_fasteRate, because that could disturb serialized field values. The same cleanup is going through other classes, such as the junker abilities and Character, so this file follows the same style. A check should confirm that the effect behaves exactly as before: the same rotation steps, a positive spin speed for the default value, the same emission rates, and destruction after destroyDelay.